The meeting-fee table builder keeps its prices in locals named `decprice2` and `decprice3`. They sit next to `decprice`, and nothing in the names tells them apart. One holds the price taken from the current row. The other sums one row's fees for the hidden total cell. Anyone changing the meeting calculation has to trace every assignment to learn which is which, and that invites mistakes. The variables should get names that say what they hold, in the style of the existing `rowHotelPrice` and `rowLunchPrice`. The generated HTML and the totals must stay exactly the same.

The method loops over the data rows and builds an HTML table. For a meeting (`TrainingClassType` 3) it adds to several accumulators. `decprice` sums the price over all rows, and `hotelPrice`, `hotelMealsPrice` and `discountPrice` do the same for their fees. Two more locals are involved. `decprice2` is declared before the loop and overwritten, not summed, with either `DiscountPrice` or `Price` for the row. After the loop it feeds the summary row's first cell, the `Price` attribute and the `(decprice2 + hotelPrice)` cell. `decprice3` is declared inside the loop and starts at zero for each row. It collects that row's price, the lunch or hotel charge chosen by `Session["IsLocal"]`, and `decPriceLunch * UseRoomNum`. It is then rounded to two places and written into the hidden per-row cell.

The trouble is that `decprice`, `decprice2` and `decprice3` read as one family of running totals, but they do three different jobs. One is a grand total, one is a single row's price, and one is a per-row sum. The numbering hints at an order or a relation that isn't there. Next to them, `rowHotelPrice` and `rowLunchPrice` already show the naming the rest of the block uses for values taken from the current row.

I'll rename `decprice2` to `rowPrice`, which matches `rowHotelPrice` and `rowLunchPrice`. Like them, it is declared before the loop and assigned from `dr` inside it. I'll rename `decprice3` to `rowTotal`, because it is the total for one row. I'm leaving `decprice` alone. It is used across more of the method, probably in the non-meeting branches as well, so renaming it would widen the change without making the meeting block any clearer. I'm also not moving declarations, merging the two price branches, or touching the arithmetic. This is a readability change and should not change behaviour.

Scope matters here. `rowPrice` stays declared outside the loop, so the summary row still reads whatever value the loop last assigned, exactly as `decprice2` did. `rowTotal` stays declared inside the loop, so it still resets for each row. A narrower or wider scope would change what the footer or the hidden cell shows. I also need to confirm that no other local in the method is already named `rowPrice` or `rowTotal`, since C# would reject a duplicate local in an overlapping scope.

Every reference must move together. For `rowTotal` that means the declaration, the two price-branch additions, the lunch and hotel additions, the meal addition and the `Math.Round` output. For `rowPrice` it means the declaration, both assignments and the three uses in the summary `case 3`. If one reference is missed the build fails, which is easy to catch. Nothing outside the method can see these locals, so no other file needs to change.

A test should render the meeting table for the same input data before and after the rename and compare the HTML strings exactly. The fixture should have more than one row, at least one row with a non-empty `DiscountPrice` and one without, and both values of `Session["IsLocal"]`. That checks the hidden per-row totals, the rounding and the summary cells built from the row price.